The card statement list cell still inflates a layout and looks up TextViews by the old snake_case layout name and the old "tvStatement…" IDs. The list-cell layouts across the Android project are being renamed to PascalCase "…ListItem" resources, with descriptive view IDs such as "textView…". Until this cell is updated, the build breaks or the lookups return nothing, and the statement rows render without their description, dates and amount. The cell should inflate the renamed layout and bind every field to the matching view, so statement rows display correctly again.

Right now GetCell casts the entry to CAListEntryCardStatementItem. It calls SetCellBase with Resource.Layout.card_statement_list_view_cell_item. It then binds ten TextViews through ComponentBinder.Bind, each found by an ID with the tvStatement prefix: description, movement date, value date, amount and DC, each with a title and a value. The project is moving its list-item layouts to a new naming scheme. The sibling cells are being switched the same way, for example AccountOwnerListItem, CardDisplayListItem and CardChartListItem. So this cell's layout is probably now CardStatementListItem, and its view IDs have changed.

The fix is a straight rename. I keep the binding order and the view-model properties exactly as they are. Only the resource identifiers change: tvStatementDescriptionTitle becomes textViewDescriptionTitle, tvStatementMovementDateTitle becomes textViewDateMovementTitle, tvStatementValueDateTitle becomes textViewDateValueTitle, tvStatementAmountTitle becomes textViewAmountTitle, and the same for each value counterpart. The word order differs, as in "DateMovement" against "MovementDate", so I can't do a blind find-and-replace. Each ID has to match what the renamed XML actually declares. The DC pair, tvStatementDcTitle and tvStatementDcValue, keeps its old IDs. I need to confirm those IDs still exist in the renamed layout. If the XML renamed them too, the build fails; if the old ID is left as a stray resource elsewhere, FindViewById returns null at runtime. Other cells also keep some old IDs, like btnBeneficiaryFavs and llCardsChartUsed, so partial renaming is probably intended. I'll still verify it for this layout.

An alternative is to leave the old IDs in the new XML, or to alias them, so this code wouldn't need touching. That would leave two naming schemes side by side, and the other cells are clearly moving the C# code to the new names. So I follow the same pattern. Besides this file, the layout XML itself and any other code that references card_statement_list_view_cell_item need updating.

For verification, a compile catches any ID that no longer exists in Resource.Id. A missing view inside the inflated layout only shows up at runtime, as a null passed to Bind. A useful check inflates a statement cell with a sample CAListEntryCardStatementItem. It asserts that all ten TextViews are found and show the expected title and value text, the DC fields included.